The menu tests check the options screen, but little else on the home screen. Nothing checks that each home button opens its screen or its outside link. The upgrade screen, which lists bought weapons, their upgrade levels and the gain the next level brings, has no test and is not yet part of the test scene. Nothing checks that the empty screen opens without taking focus from the gun shop. I want tests for these behaviours so that a regression in menu navigation, upgrade previews or focus handling fails a test instead of reaching players.

The home tests exercise options and preferences through Find and Restart against a scene the SceneBuilder assembles, so the home screen already exists there. What is missing is coverage of its other buttons. A single test can click Packages, Options, Daily Reward and Play in turn. It checks that the store, options, daily reward and loadout views become active, and it closes each of the first three so the next click starts clean. The Feedback, Vkontakte and Facebook buttons open URLs rather than screens. The host probably records the last opened address in Application.lastOpenedURL. I check that feedback is a mailto: link, that both social links start with https://, and that the two social links differ. That catches a copy-paste mistake without hard-coding an address.

The upgrade screen needs the most work. It is not built into the test scene yet. I add a builder step that creates it hidden, with a weapons container, a pooled weapon item prefab, five upgrade rows to match a weapon's stats, and a row for each stat. The screen opens on an equipped slot. It lists the bought weapons, selects the equipped one, and shows its upgrades. Upgrade i raises stat i, and each stat shows the gain from the selected upgrade's next level.

For that test I buy weapon 2 and set the starting weapon's upgrade levels to 5, 1, 0, 0, 0. Then I open on slot 0. I expect two weapon items. The first is equipped and selected, and the second is neither. The first three upgrade rows read "MAX!", "Lv. 1" and "Lv. 0". With upgrade 0 at its top, Power must show "15.0" with no gain, because there is no next level past the maximum. That is the edge case most likely to break, since the next-level config is computed by bumping the level past its cap. Selecting upgrade 1 should turn Damage into "22.0+2.0" and leave Power at "15.0". It should also show only that row's upgrade name. Selecting the second weapon should move the selection icon and show Power as "20.0+2.0", because that weapon's first upgrade is still at level 0. These figures depend on the starting and second weapon configs, which I still need to check against the weapon data.

The third behaviour is focus. Opening the gun shop on a weapon puts one preview model under its Preview child. A real weapon config is awkward to get here, so I substitute IWeaponManager with NSubstitute. It returns a config with a plain GameObject as its preview and no stats, and I inject it into the shop's weaponManager field. The empty screen should become active while the shop keeps its preview. The yes/no popup is the control case. After one frame it takes focus and the preview is cleared. Without that control, a shop that never clears its preview would pass the empty screen check for the wrong reason.

I name each view type by the component the test scene actually carries: interfaces for daily reward and loadout, and concrete types where the test calls their methods directly. The new usings follow from those types and from NSubstitute.

Each assertion pins one visible outcome: the screen or link opened, the level label text, the formatted stat string with or without a gain, the icon states, and the preview child count. The stat strings catch both wrong values and wrong formatting.